When the DTM500 config file lacks the installed-path element or the popup-message wait-time element, reading those settings throws a null reference error. A missing element should instead fall back to whatever default the getter already uses, so an incomplete config file doesn't crash the library.

Both getters load DTM500Config.CONFIG_FILE_PATH into an XmlDocument and call SelectSingleNode with XPATH_INSTALLEDPATH or XPATH_POPUPMESSAGEWAITTIME. They then read innerNode.InnerText without checking anything. SelectSingleNode returns null when the XPath matches nothing, so a config file that parses but lacks the element throws a NullReferenceException. The surrounding try only catches XmlException, so that exception escapes to the caller.

The smallest fix is to assign strTempPath only when innerNode is non-null. strTempPath then keeps whatever initial value it had before the try. I probably should check what that value is and whether callers handle it, especially for the wait time, which is likely parsed as a number later. I could add a catch for NullReferenceException, but that hides the real cause and costs more than a plain check. A test should load a valid XML config missing each element and assert that neither getter throws and both return the default. It should also confirm that a config containing the elements still returns their text.